The 904x L2 lookup table page and the 906x one are two near-identical copies of the same view model. They differ only in the port range (P0..P6 against P0..P14), the config section they use ("GlobalLut" against "GlobalLut906x") and whether the multicast-hash choice is passed on to the 906x image. Every fix to row checking, JSON load/save or table editing has to be made twice, and the copies already drift apart. I want one implementation behind both pages. Each page must keep its current port limits, config section and hash behaviour, and the 904x page must keep checking its dump range.

GlobalLut906xVM hard-codes everything that makes it a 906x page. PORT_MAX is 14 and PORT_MASK_MAX is 0x7FFF. The string "GlobalLut906x" is written out in loadJsonConfig and twice in SaveConfig. The MulticastHash setter switches on ToolConfig.SelectedSwitchUnit and writes LutHashWithFid9072 or one of its _S1.._S3 variants. GlobalLutVM repeats the same class with 0x7F, 6 and "GlobalLut", and its setter hands nothing to the image. The two pages are the same code, so the fix is to make the 906x class carry those differences as data and let the 904x page derive from it.

The public parameterless constructor keeps today's 906x behaviour by chaining to a protected constructor with "GlobalLut906x" and 14. That constructor stores the component name and portMax, then derives the mask as (1u << (portMax + 1)) - 1. For 14 that gives 0x7FFF and for 6 it gives 0x7F, so both old constants come out exactly. I would rather derive the mask than pass it in, so the port limit and the mask cannot disagree. The fields have to be assigned before loadJsonConfig runs, because loading now reads the section name from the component field. I also move the hash handoff into a protected virtual method. The 904x subclass then overrides it to do nothing, and the setter keeps updating the label and raising the change.

Making the handoff virtual has a catch. When loading fails, the base constructor sets MulticastHash = false, which calls the virtual method before the GlobalLutVM constructor body has run. That is fine as long as the override touches no state of its own, and I intend to keep it that way. The 904x page also checks its dump range on apply, which the 906x code does not. So addRuntime becomes public virtual, and the subclass can run its range check and then defer to the base. addOnTool, deleteOnTool and cleanOnTool become public so the subclass and tests can reach them. The commands still wrap them the same way.

The multicast mask check currently strips a 0x or 0X prefix by hand and parses with NumberStyles.HexNumber. I want to use the shared parseHex helper instead, which lets the System.Globalization import go. Before relying on it, I still need to confirm that it accepts both prefix cases and a bare hex string. It must also reject null and empty input the same way, because the old code coalesced a null Port to "". The unicast branch keeps its plain uint.TryParse and now compares against portMax. The doc comment on addRuntime should state the port range in terms of portMax.

GlobalVlan906xVM and GlobalVlanVM have the same duplication. They get the same treatment: a component name and a mask passed through a protected constructor, and virtual addEntry and applyEntry so the 904x page can bound its table and check the EtherTypes. The XAML bindings and any code that constructs these view models should keep working, since the public constructors and property names stay the same, but I should check how the views create them.

Tests should pin the boundaries for both units. On the 906x page, mask 0x7FFF passes and 0x8000 fails, and unicast port 14 passes and 15 fails. On the 904x page, 0x7F and 6 pass while 0x80 and 7 fail. Each page must load and save only its own section. Toggling MulticastHash on the 904x page must leave the LutHashWithFid9072 settings untouched, while on the 906x page it writes the setting for the selected unit.